When an enemy reflects a punch, kick, bite or hug, the damage dealt back to the player is random, drawn from the same roll as the enemy's normal attacks. Reflected damage should instead be a fixed, predictable amount that scales with the enemy's stage. That keeps reflection from being as punishing as a real hit and makes fights, and the fight tests, deterministic.

Right now each of the four reaction branches in Enemy (punch, kick, bite, hug) calls player.takeDamage(rollDamage()) when the matching reflect flag is set. So a reflected action hurts as much as a normal enemy attack, and the amount changes from run to run. The existing test can only assert that the reflected damage is positive. I'll give Enemy a reflectDamage value and set it in the enemy factory to the stage number, next to baseDamage = 2 + stage. Then each reflect branch applies that fixed value.

I could add a separate reflect roll with its own range, but a flat number is simpler, and it lets the test check an exact value. I also store the value in lastDamage before calling takeDamage. The reaction message shown to the player probably reads lastDamage, and skipping that would leave it reporting a stale figure. All four branches need the same change. The fight test should now check that reflected damage is exactly 1 for the enemy it fights, which is probably a stage-1 enemy. It should also check that the player's HP display drops by that amount from 60.